Bone models usually come split into several children, some of them empty pivot objects with nothing to draw. When a bone view focuses on a landmark, the camera pivot is worked out from the bone's bounds, and an empty child probably throws that off. The pivot should depend only on the parts that actually render, and the test femur should be built the way real models are.

The test femur scene is one part, "Femur#~femur", so the bone view tests never meet a bone made of several children. Real models are split, often with an empty pivot object. In `Main_VB`, `DetermineObjectBounds` recurses into every child and merges whatever comes back. A child with no renderer anywhere below it has no real bounds, but it still gets merged, probably as a zero-size box at its own position, which drags the centre and size that set the camera pivot. I'll have the loop skip any child with no `Renderer` in its subtree, inactive ones included. That seems more direct than special-casing empty bounds after the recursion returns.

The femur scene needs reshaping to match: an empty "Femur#~femur" holding a "Femur shaft#~femur_shaft" part and an empty "Femur pivot". Since the shaft is now the visible mesh, the opening assertion checks `Shown("femur_shaft")`. The landmark box title should still read "femur". In the Head landmark test I'll pin `ObjectInspectionCamera.instance.pivotPosition` to within 0.001 of (0, 0.9, 0). That is the shaft's centre, raised by the landmark's yMod, so the check fails if the empty pivot changes the result.